Clicking Close on the booking window opened from the main window's tool bar can leave the main window unusable. Close should end the window normally, delete the lines of an order that was never submitted, leave the main window working, and give a fresh form the next time.

Button4_Click_1 first runs its row check: if the order was never submitted and DataGridView2 has rows, it deletes the unsubmitted records. It then calls Me.Dispose(). frmMain shows this form with ShowDialog. Disposing a form while it is running as a modal dialog skips the normal closing path, so Closing handlers do not run. It probably also leaves the owner in a bad state. I want Me.Close() instead, so the dialog ends the way its close box ends it. The row check still has to come before the form closes, because it reads DataGridView2. I am updating the summary comment to say that.

A form shown with ShowDialog is not disposed when it closes. Because of that, frmMain's handlers that call ShowDialog must dispose the form afterwards, so the default instance is rebuilt the next time it opens. The sibling forms get Close as well, in place of Dispose except in Check_InNew, which calls Close before its Dispose. A test should open the form from the main tool bar and close it with Button4. It should then assert that the main window is enabled again, that the form IsDisposed, that no messages appeared, and that the unsubmitted order is gone from the server.